The navigation menu on this page is broken. Instead of a working menu, the browser prints the raw aI(...) menu definitions as plain text. This is probably true of several other pages that build the same menu. The menu entries should run as JavaScript, using the shared menu script at /privivan/comunes/menu.asp, so that users see the permission-filtered menu and can navigate with it.

The page writes a resource slice with WriteUTF8ResourceString(__w, 16478, 2017, True). After it come the conditional aI(...) lines, each gated by a permission flag such as permisoConfiguracion or permisoAjusteSaldo. Then comes the slice at 21965 with the False flag. No script element wraps the aI calls, and menu.asp is never loaded, so the browser treats them as body text. The string resource that would supply the opening and closing markup is missing. I will write the markup directly rather than chase that resource. Right after the 2017-byte slice I open a script tag that loads /privivan/comunes/menu.asp, then an inline JavaScript script. After the last permission block I close it with </script>. I keep the If blocks between the same two slices, because the order of the writes sets the menu order.

Some sibling pages write their own } and with(...){ fragments inside the menu. Those need an extra brace block around the calls. As far as I can tell this page does not, so plain tags fit here. The other pages with the same menu get the same fix. A test should render the page with various permission combinations. It should check that menu.asp is loaded before the inline script and that every aI line sits inside that script. It should also cover the case where all permissions are false and the inline script is empty.